The slot machine form can lock up. Pressing the button to stop the three counters sometimes freezes the whole window, so it no longer repaints or reacts to clicks. Closing the form is also unreliable: it can hang, and the counter threads keep running after the window is gone, so the program does not exit. The button should start, stop and resume the counters reliably, and a stopped counter should keep the number it shows. Closing the window should always end the program, whether the counters are running, stopped or were never started.

Today each `Slot.Run` loop takes `SyncLock nSync` on the form and gets a number from `SetSync`. Still holding that lock, it calls `currentControl.Invoke` to write the number into its label. While the form's thread runs that update, the slot thread waits in WaitSleepJoin. `ThreadProcess` stops a slot by calling `tThread.Suspend()` from the form's thread whenever the state is Running or WaitSleepJoin. Because of that, a slot can be frozen in the middle of an `Invoke`, or while it holds the form's lock. The form can then be left waiting on a label change that never completes, or on a lock that is never released. The form's Dispose probably takes the same lock, so a suspended slot can also block Close. The threads never end on their own either, which keeps the process alive.

The fix I want is for the slot to suspend itself, never the form. Clicking stop only sets a public `bStop` flag on the slot, and the slot checks it after its label update has finished. At that point it is outside the lock and not inside `Invoke`, so suspending its own thread can't strand the form. I also want the lock held only while the count is computed. The label write should happen after the lock is released, which means the count has to outlive the `SyncLock` block. I'll keep it in a field and write it through a named method called with a `MethodInvoker`. Resuming clears the flag before `Resume`, so the slot doesn't stop again right away. I also need `ThreadProcess` to receive the matching `Slot` along with its thread, which means the three calls in `btnStartStop_Click` need updating.

There are a few edge cases. A second click can land after the flag is set but before the slot has actually suspended. Its state is then still Running or WaitSleepJoin, so the click just sets the flag again. The button text says it is stopped, and the thread stops on its next pass. For closing, I'll abort all three threads in a `Closing` handler. I still need to confirm how `Abort` behaves on a suspended thread and on a thread that was never started under the runtime we use.

The test should run the form's own message loop and drive it from a second thread, doing clicks and label reads through `Invoke`. It should pin down the button text after each click, with "정지" shown while running and "누르세요" while stopped. It should check that running counters are numeric and change over time, and that stopped counters stay put. It should check that counters change again after resume. Finally, closing the form should end the threads rather than hang.